The installer code in the Setup_exe namespace uses generic local names like `text` and `text2`. In the file-copy routine, one of these holds the destination folder and the other each source file. In Main's argument loop, `text` holds each command-line switch. These names say nothing about what they hold, so the code is hard to read and review. Give them descriptive names that follow the project's Hungarian-style convention (`nFunc`, `bDriver`). Behaviour must not change.

The copy routine builds a folder under ProgramFiles named "VelteVik Touch Controller" and creates it. It then loops over the files in the application's base directory and copies each one there, overwriting existing files. Main walks the args and sets nFunc to 1 for "/uninstall" and 2 for "/winsat", and sets bDriver to false for "/utilities". The copy routine runs through locals called `text` and `text2`, and Main's loop through one called `text`. Nearby code already uses prefixed names like nFunc and bDriver, so I'll follow that and rename them to strFolder, strFile and strArg. That is clearer than shorter names like `dir` or `f`, which would break the convention.

This is a pure rename. Every use must be updated inside its own scope, including the Path.Combine and GetFileName calls in the File.Copy line, so no reference to the old names is left. The switch strings, the return of 0 and the copy order stay as they are. The form tests use the same generic names, so I'll rename those to strProgramFiles and strLabel for consistency. The existing install, failure, "No" and switch-question tests should pass unchanged and show that behaviour is intact. No new test is needed.